The owner-matching check on ScheduleAppointmentOwner is named `a`, and callers across the schedule code use it to filter appointments by owner, so reading those filters tells you nothing about what they test. Give it a descriptive name so owner filtering is readable, with no change in behavior.

In this file, the appointment-gathering loop goes through non-recurring appointments and the occurrences of recurring ones. For each, it looks up the owner object with schedule.GetOwner(app.Owner), then calls sao.a(owner) to decide whether the appointment goes into alist, or sets hasRecur for a recurring match. The doc comment on `a` says it returns true when the given value is this owner's value. It just returns object.Equals(this.value, value). So nothing is broken here, but the name hides the intent at every call site.

I am renaming the method to IsOwnerValue and keeping its signature and body as they are. I am not adding an overload or inlining the Equals call, because the internal method is already the single place for the comparison. It is internal, so only callers inside the assembly need updating. That includes the owner collection lookups, the day view layout, and the print code, and a build will catch any I miss. Behavior is unchanged, including the null check on sao and null owner values through object.Equals. Existing tests for owner filtering should pass as they are.